A session sent from the app to the translation agent defaults to the OpenAI Responses provider, which needs an API key, and hard-codes Auto as its OCR engine. A new session should instead default to the free Google provider, and its OCR engine should match the app's configured translation default.

SessionParameters is the record that travels inside IpcMessage.Session to the agent. Its Provider parameter defaults to TranslationProviderKind.OpenAiResponses. The static default instance near the bottom of the record spells out OcrEngine as TranslationOcrEngine.Auto. So a session built without an explicit provider asks for a keyed provider while ApiKey is null. Its OCR choice can also drift from whatever the translation settings treat as the default.

I'll switch the Provider default to TranslationProviderKind.GoogleFree. I'll point OcrEngine at TranslationSettings.DefaultOcrEngine rather than copying another enum literal, so both places share one source. I still need to confirm that DefaultOcrEngine exists and is public on TranslationSettings. Callers that relied on the implicit OpenAI default probably need to pass it explicitly now, so that needs a check. A test should pin down that a new SessionParameters carries GoogleFree, and that the default instance's OcrEngine equals TranslationSettings.DefaultOcrEngine.